Every time the skill panel is reset, for example when a different skill is shown, it gets taller. Its height keeps growing by the description's size plus a margin on each reset instead of fitting the current description. The panel should size to its original height plus the current description, however many times it is reset.

At the end of the reset routine, I take the description's preferred size from skillDesc_.calcPreferredSize(). I then set rectTransform.sizeDelta.y to the current height plus that preferred height plus 22. The frame_ is sized from the result: twice the panel size minus the 22 margin. Because the current height already includes the previous description and margin, each reset stacks another description on top. The existing comment even admits the panel gets taller with every reset.

The fix is to remember the panel's height from before the first reset and always build from that. I'll store it in a nullable float field, set lazily the first time reset runs, so it captures whatever height the layout had before any growth. I could compute the height from the old description's size and subtract it, but storing the base is simpler and doesn't drift. The frame calculation stays as it is. A test should reset several times with descriptions of different lengths and check that the height equals the base plus the current description plus 22 each time.